In Street1, Zenle, the calf, the hat, the apple and the book come from the default save data. The two glasses and the violin do not: they are built as plain scene objects, and the violin hangs on its own above the door. These three should be ordinary saved things like the rest, so they persist and reload the same way. They should sit together on a shelf under the bird and the fan. Handing the violin to Zenle's right hand should still make it play. The street's violin should be the restaurant's one instrument, not a separate copy.

Today `BuildStreet1` replaces the area's dock and adds the "AnimalWall" attach area for the hat, apple and book. It also builds three objects directly. Two come from `Glasses(...)` with glass types 0 and 1, and one from `CorePurposes.Item<ItemInstrument>` with its instrument type set to Violin. All three are pushed into the manager's `initializeableComponents`. So they live outside the save data. Everything else a player can give the animals is placed by the default save, and that is the mismatch. These three do not take part in save and load like their neighbours. The violin also sits alone at (4.5, 2.2), above the door, away from any owned area.

I want all five givable things to come from the default save data. I will stop building the glasses and the violin in the scene. That lets the `init` list and the `initializeableComponents` append go. Nothing else reads the `DPPlane` lookup, so it goes too. The save data then needs entries for them. The glasses can probably use the existing `GlassesId` prefab with its glass type set per entry. The violin uses the restaurant's violin id and its prefab, a `StreetRestaurantViolin` with the Violin instrument type and notes particles. That is the Street's one instrument, and reusing it keeps a single id and behaviour instead of a second violin type. I still need to check where Street1's default save entries are written and add the three there, giving the glasses their types 0 and 1.

Saved things need an owned area to rest in, the way the hat, apple and book rest on "AnimalWall". One wide wall area covering both rows does not fit, because the rows sit at different heights. So I add a second `ActionAreaAttach`, "AnimalShelf". It is centred between the glasses and the violin and sized 3.6 by 0.8. Both areas go into `ownedAreas` together. To keep the row compact I move the violin onto the same line as the glasses, at (0.2, 2.3), right after the second pair. The comment above the positions and the method's summary then need rewording. The summary no longer lists part and book data or the animals, only the dock and the wall shelves.

Moving the violin breaks `ViolinLines`, which starts its drag at the old spot. The start moves to where the violin now sits beside the glasses, with a new midpoint. The end stays at 1532 227, Zenle's right hand. The glasses lines keep their coordinates, since their positions do not move.

Some edge cases need care. The two glasses share one prefab, so after loading only the glass type tells them apart. Anything that found them by the names "Glasses" and "OtherGlasses" will stop working, because saved instances are probably not named that way. Likewise "Violin" and "Zenle" may not resolve by name once the save data spawns them. The shelf must hold both the glasses and the violin without clipping, so its width has to cover x from -2.2 to 0.2 with some margin.

The test should find Zenle by animal type. It should find the glasses by `GlassesId` and their `GlassType` of 0 or 1, and the violin by `ViolinId`, not by `GameObject.Find`. It should check that the worn glasses behave as before. After `ViolinLines`, the violin should be among the objects in Zenle's right hand area. The log should show the attempt to play the violin's music, and there should be no "System." exception lines.